When an account's switch is an Elderix5000 and voice mail is embedded, the dialing prefix is chosen by comparing the account's switch-type number with a value that does not come from a switch-type list. Elderix5000 accounts should reliably get their own embedded voice mail prefix. All other switch types should keep the general embedded prefix.

Right now, when choosing the embedded voice mail prefix, the provider compares accountInfo.SwitchType with (int)PbxMode.Elderix5000. SwitchType holds the number of the account's switch kind. PbxMode probably describes some other mode, so its Elderix5000 value need not match the switch numbering. I'm adding a proper switch-type enumeration in the Models namespace with MiVB = 1, CMG = 2 and Elderix5000 = 3. The check will compare against SwitchType.Elderix5000 so the number and the enum agree. I'd rather do this than keep the int cast on PbxMode, or compare against a literal 3 in this one place.

Bringing more Models and web service types into scope probably makes the name VoiceMailType ambiguous in this file. I'll alias it to the UCSWebService type, the same way other files now qualify UCSWebService names such as Contact. A test should check that SwitchType 3 with embedded voice mail yields VoicemailDialingPrefixEmbeddedElderix5000, and that 1 and 2 still get the general embedded prefix.